This Oracle-to-Snowflake helper translation no longer builds against the updated AST and UDF APIs. Argument sequences now have to carry their element and separator types explicitly, and the UDF invocation call has renamed its context parameter. The helper-call generation should compile again and keep producing the same ARRAY_CONSTRUCT-based call.

Right now the code turns the collected argument values into Sql.Argument nodes, materialises them with ToArray and calls the untyped Sequence() extension. It then passes the context to GetUdpInvocation under the name processorContext. The shared AST has moved to sequences typed by element and separator. Sibling replacers in other files are switching to Sequence.Create<SqlArgumentBase, SqlComma> for the same reason. The named argument probably no longer matches the parameter, which now looks to be called context.

To stay consistent with those sibling files, I cast each argument to SqlArgumentBase and use the typed ToSeq<SqlArgumentBase, SqlComma> rather than building a List and calling Sequence.Create. That avoids an extra collection and keeps the LINQ shape. I rename the argument at the call site to context. I still need to check that ToSeq lives in a namespace this file already imports, since the other files had to add Zenletia.Common.AST. A test should check that a call with several arguments still yields ARRAY_CONSTRUCT with the arguments comma-separated and in their original order.